The account settings control has three problems. Scaling it vertically resizes its height by the horizontal factor. An account with no attachment limit loads with the wrong slider position. Moving the attachment slider during loading, or for the guest account, writes the limit back to the account. Each should behave correctly.

In ScaleCore the stored _Height is multiplied by dx. Height is vertical, so it should use dy. As written, any non-uniform scale leaves the control's height wrong. When the account loads, the loop picks the first entry in AttachmentLimitValues that is at least _Account.AttachmentLimit. That ordering assumes larger values mean a larger limit. It probably fails when the table holds 0 (presumably meaning unlimited) or when the account's limit is 0, so the slider ends up on the wrong entry. My fix is to stop the loop at an entry whose value is 0, or at the first entry that is large enough, whichever comes first. I still need to check where the 0 entry sits in the table.

attachmentLimit_ValueChanged writes to _Account every time the slider moves. That includes moves made while the form sets the slider itself during load, and moves on the guest account. I'll keep the label text update first, then return early when _Updating is set, when _Account is null, or when it is UserAccount.Guest. A test should check three things: height scales by dy, the slider position for a 0 limit, and that loading leaves AttachmentLimit unchanged.